The UI tests for Form1 leave three user paths unchecked. One is whether the file-picker buttons on Form1 and Form2 put the chosen path into their text boxes. Another is whether the About menu item opens a modal dialog that closes on OK. The third is whether Exit closes every open form. These tests should be added so that regressions in these everyday actions get caught.

The test helper Answering starts a 50 ms timer. On each tick it looks for any modal form whose DialogResult is still None and sets that result to the given answer. It also counts how many such forms it found. That works for message boxes and for the About form. It does not work for an open-file dialog, because setting DialogResult there picks no file. I want the helper to do what a user does: type the path into the focused control, then press the form's AcceptButton. So I will make the per-form action a parameter, keep the existing DialogResult overload as a thin wrapper over it, and add a Choosing helper on top of that. This is probably cleaner than stubbing the dialogs inside Form1 and Form2.

The tests need to check the exact text that ends up in each field. Form1's tstURL should get a file:/// prefix in front of the path, and Form2's txtFilePass should get the bare path. The path comes from a real temp file, which is deleted in a Finally block. For About, the tests should check three things: exactly one modal form was answered, Form4 ends with DialogResult.OK, and Form4 is no longer visible. For Exit, Application.OpenForms must be empty afterwards, even while the options form is still open.